The planning-of-places screen code carries clutter that hides intent. There is an unused local for the assistance type, and the grid selection guard checks the same row-count condition twice. It should read cleanly with unchanged behaviour so maintainers aren't misled when they work on it.

In the method that builds the planning columns, `tipoAsistencia` is assigned from `sp.IDTipoAsistencia`. Nothing in the nearby code uses it, because `ModoAsistencia.DeTipoAsistencia` is given `sp.IDTipoAsistencia` directly. I still need to search the rest of the method to confirm the local is never read before I drop it. In the selection-restore code, the fallback condition tests `Grid.Rows.Count > 0` twice. The duplicate is harmless but looks like a typo for a different check, perhaps on columns. Reading the comment, the intent is only to move to the first cell when nothing matched, so I keep a single row-count test rather than invent a column check.

Behaviour must not change. With zero rows the guard still prevents indexing `Rows[0]`. A non-matching selection still sets `CurrentCell`, which raises SelectionChanged and refreshes `_AsignacionSeleccionada`. Related files get the same kind of tidy-up: redundant casts, doubled assignments and needless temporaries. A test only needs to confirm that an empty grid does not throw and that a failed match selects the first cell.